The module-startup and teardown helpers in Module1 use meaningless three-letter names such as bli, blj, blr, bmj and bml, and so do the static fields they read (ase, asl, asg, asa, asf and others). Reading the load, unload and exit-callback paths means decoding each name by hand, which makes the shutdown logic hard to review or change safely. These helpers and fields should have descriptive names that state their role. Behaviour must stay exactly the same, and every caller elsewhere in the project must keep compiling.

Today this block of Module1 holds the C++ runtime support plumbing: helpers that throw module-load exceptions, one that registers an unload handler, the callbacks run at native exit and at domain unload, a cleanup path for when loading fails, and a set of tiny setters that put flags and progress values back to their starting state. All of it is named with opaque tokens. bml is the domain-unload handler. bmj is the native exit callback. asf is the shared counter that tells bml and bmm whether this is the last domain. From its comment, asi marks whether this module started the C runtime. Nothing in the names says any of this, and the comments already have to explain "Exchange on asa", which shows how poorly the names carry meaning.

The fix is a pure rename. I read each body and name the method after what it does. bli throws ModuleLoadExceptionHandlerException, so it becomes ThrowNestedModuleLoadException. Both blj overloads become ThrowModuleLoadException and stay overloads. blk becomes RegisterModuleUninitializer. The reset setters are named after the field each one clears: ResetInitialized, ResetUninitialized, ResetIsDefaultDomain, and the three Reset…InitProgress methods plus ResetNativeInitProgress. bmj becomes NativeExitCallback, bml becomes DomainUnload, bmm becomes Cleanup, and bmn and bmo become ConstructLanguageSupport and DestroyLanguageSupport. The fields get names that match how they are used: perProcessInitialized, nativeInitialized, nativeStartedByModule, domainCount, initialized, uninitialized, moduleFlag. For asc I have no better evidence than that bls just returns it, so IsModuleFlagSet and moduleFlag is as far as I can honestly go.

I could also restructure the code, for example by merging the near-identical teardown in DomainUnload and Cleanup. The code invites that, but I don't want any behavioural change mixed into a rename. Cleanup wraps its teardown in a catch that turns failures into the nested exception, and DomainUnload carries reliability-contract attributes and relies on an Interlocked guard. Merging them risks moving a throw across that boundary. The attributes stay where they are, and the names are the only change.

Some callees belong to this class but are defined elsewhere, and their bodies live outside this block: blp, blq, blt, bmk, bmr, bms and bmt. From the call sites I infer their roles and rename them to HasPerProcessInitialization, HasNativeInitialization, InitializeDefaultDomain, UninitializeDefaultDomain, SetErrorMessage, FreeErrorMessage and AllocErrorMessage. Those definitions, the field declarations, and every other reference across the project probably need the same edits, and I still need to search for each old token. Method-group uses need the same care, such as passing DomainUnload to RegisterModuleUninitializer, because a miss there fails only at compile time. Any delegate or function-pointer registration of KeepAliveCallback or NativeExitCallback elsewhere needs checking too.

The conditions and numbers stay as they are. NeedsNativeInitialization keeps its full boolean test, including the comparison with __scrt_native_startup_state.uninitialized. DomainUnload still runs only when initialized is nonzero and the exchange on uninitialized returns 0, and only the caller whose decrement takes domainCount to zero does the final uninitialize. NativeExitCallback still clears perProcessInitialized, calls _cexit only when nativeStartedByModule is set, and returns 0. I also update the comment in DomainUnload so it refers to the new field name.

There is little to test beyond a clean build, but a regression check could pin down the teardown ordering. Loading and unloading the module in two domains should run the app-exit callbacks once per domain and the default-domain uninitialize exactly once. A forced failure during load should surface the nested ModuleLoadExceptionHandlerException with the same message text as before.